Several local variables in the profile-editing view model have misleading or misspelled names, which makes the code harder to read and review. The reflected Model property lookup uses a misspelled variable, the hover-highlight code holds point visuals under a misspelled name, the point-to-point distance is named as if it were an angle, the two line directions in the angle constraint are named as if they were entities, and the doubled radius has a meaningless name. Rename these so each name says what the value is. Behaviour must not change at all.

The view model has several locals whose names fight with what they hold. The node handler looks up the "Model" property by reflection and stores the PropertyInfo in proeprty, which is just a typo. The highlight logic filters the hit visuals for PointsVisual3D instances and keeps them in pointToHitghlight, another typo, and the name is singular even though it holds many visuals. None of these change what the code does, but a reader has to stop on each one.

The constraint-building switch is worse, because some names are wrong and not just misspelled. In the point-to-point distance branch, the result of Math.Sqrt over the squared x and y differences is called angleDist, yet the comment just above it says it is the straight-line distance, 5 for (0,0) and (3,4). The name claims an angle and the value is a length, so anyone checking the formula against the constraint type is thrown off. In the angle branch, entA and entB are not entities. They are Points built from the difference of each line's end and start coordinates, so they are direction vectors passed to CosAngleBetween. Naming them like entA0 and entB0, which really are entities, invites mixing them up. In the diameter branch, the radius parameter value times two lands in ddd, which says nothing.

I plan plain local renames: property, pointsToHighlight, pointsDist, dirA and dirB, and diameter. I could also rework these branches, for example pull the coordinate reads into a helper or reuse the dA0x/dA1x variables less clumsily, but that would mix a behaviour-neutral cleanup with structural edits, and that is harder to review. Keeping it to names means every renamed line has the same expressions and the same control flow as before. I keep dA0x and similar as they are, since they get reassigned for the second line and renaming them would grow the change without fixing a wrong claim. I also leave the AddAngleDimentionConstraint spelling alone, because it is an enum member and other code probably depends on it.

The edge cases are scope and shadowing. Each switch case shares the enclosing switch block's scope in C#, so the new names must not collide with locals declared in other cases. pointsDist, dirA, dirB and diameter need a check against the whole switch before I commit to them. The same goes for property inside the node handler and pointsToHighlight inside the highlight branch's enclosing block. The compiler will catch a clash, but I would rather choose names that do not need a second pass. Every use of each old name must be updated: the Count() check and the foreach for the highlight list, the Formula assignment for the distance and the diameter, and the CosAngleBetween call for the directions.

The same kind of cleanup is going into sibling view models alongside this one, such as a group-entity list and a menu command variable. Those are separate files, and nothing here depends on them.

As for tests, behaviour must stay identical, so the useful checks are the values the renamed locals feed. A distance constraint between (0,0) and (3,4) should still seed an empty formula with 5. Two perpendicular lines should still produce 90 for the angle formula. A radius of 2.5 should still give a diameter formula of 5. A node whose Model is an IParamBase should still publish a one-item list, and point visuals under the cursor should still take priority in highlighting. A successful build plus these checks pins down that only names moved.